In the rope physics, two local variable names say the opposite of what the values hold. In the Verlet step, the variable that holds the previous position is called `newpos`. In the constraint loop, a spring force is called `targetV`. Anyone reading or tuning the solver is misled. The names should match the values, with the simulation behaving exactly as before.

The integration loop copies `p.x1` into a local named `newpos`, then moves the current position into `x1`. It then advances `x0` by the difference from that saved value, times `dragCoef`, plus the force term scaled by `dt*dt`. The saved value is the previous position, so `newpos` is backwards. The comment above it already describes the step as current minus previous. In the constraint loop, `err * c.k` is the stretch times stiffness, and it is applied along `n` as a force on `a.f` and `b.f`. Calling it `targetV` suggests a velocity, which invites wrong fixes. I am renaming them to `prevPos` and `springForce`.

This is a pure rename. The arithmetic, signs, the damping term using `oneOverDt * c.c`, and the `maxError` correction all stay as they are. Both names are local to their loops, so nothing outside the file depends on them. A test should confirm that particle positions after a fixed number of steps are bit-identical to before.